Both the jack outline and the rounded-rectangle outline are turned into shapes on the active layer by the same throwaway two-step: create a dummy line segment, then copy the built curve into it. This is duplicated and easy to get wrong. Both should go through one shared way of materialising a curve into a shape.

Right now 插孔 and 圓角方框 each build a curve (c and crv) and then make it concrete the same way. They call Draw.ActiveLayer.CreateLineSegment with a zero-length segment at (x, y) and then overwrite its geometry with Curve.CopyAssign. That workaround is copy-pasted, and probably appears elsewhere in the module too. I want one helper, 成形, that takes a curve and returns the shape on the active layer. Then each function reduces to a single assignment, and the naming, SetOutLineColor and crv = outline steps stay as they are.

I'm choosing a helper over leaving the inline pair, so that any future change to how shapes are created (layer choice, a different creation call) happens in one spot. 成形 still needs to be written or checked. It must return a Shape whose Curve equals the input and which sits on the active layer, matching the old behaviour. Its result must also be something .Name and SetOutLineColor can act on. A test should compare the node count and geometry of the resulting shape against the input curve, and confirm the shape lands on the active layer.